Callers that copy a single sales head record into a table or dataset row almost always target the first row. Today they must still pass the row index explicitly to both `update_datatable_from_sales_head_list` overloads. They should be able to leave it out and get row 0.

Both overloads of `update_datatable_from_sales_head_list` take a required `_row_index`. One overload takes a `DataTable`. The other takes a `DataSet` plus a table name. Each writes the list's values into the row at that index. The doc comment says the last record's values stay and the method reports whether any columns changed. Most callers probably want row 0, so the extra argument is noise, and other code being written now may call these methods without it. I'll give `_row_index` a default of 0 on both overloads. That's simpler than adding a parallel overload for each one, and it doesn't break existing callers that pass an index.

The defaults don't make the two calls ambiguous. One has `(list, DataTable)` and the other `(list, DataSet, string)`, so the arity and types still tell them apart. An empty table or an out-of-range row behaves as it does now. A test should check that calling without an index updates the first row and returns true when a value changes.